Several members of the class-members analysis and the type-argument helpers have opaque generated names such as _g771, _g769, _g764 and _g992. This makes callers and tests hard to read and review. They should carry descriptive names that say what each member does, with behaviour unchanged.

Today the test in AnalyzerTests calls members._g771(...) to check that geometry.Square derives from Shape. The doc comment on that method says it returns true when the type is, or derives from, the named type, but nothing at the call site says so. The same problem runs through the class: _g769 registers a user type, _g764 records a base name, _g763 handles a friend declaration and _g781 copies base members into a derived type. The _g983 helpers count type arguments, take the class part of a name, get an array element type and find a declaring type. I'm renaming these to DerivesFrom, RegisterUserType, AddBaseName, AddFriendDeclaration, InheritBaseMembers and the TypeArgumentUtilities methods. I'm not wrapping them in aliases, because keeping both names would leave the old ones in use.

Because this is a pure rename, every call site has to move with it. That includes VariableConversionHelper, the constructor path that counts type parameters, the comment that mentions _g764, and this test. Other callers may exist, so I'll build the whole solution and let the compiler find them. The RegisterUserType overload that delegates has to call the new name too. The test already pins the behaviour: a Square found with zero type parameters, checked against "Shape" with -1 as the argument count, must still derive. I only update the method name in it.